The client still keeps its collections in the project's own vector and hashtable wrappers, MyVT and MyHT, with Java-style methods such as size, elementAt and addElement. The Item model's options list is one of them. These wrappers set our code apart from ordinary C#. They make the code harder to read and test, and they keep callers on an unusual API. I want Item's options, and the other places that use the wrappers, to use the standard .NET collections. Cloning, level rescaling and the option lookups must behave exactly as they do now.

In Item, options is a MyVT<ItemOptionValue>, and every use goes through size(), elementAt(i) and addElement. The clone walks the options and copies each template and value into a fresh ItemOptionValue, so changing the clone leaves the source untouched. WithLevel walks item.options with a while loop on j and adjusts values by template.index. isHaveOption and isHaveOptionType scan for a non-null option whose template.index or template.type equals k. Nothing in the logic is wrong. The issue is only the container type. Item is probably the only reason this file imports lib, so the file can swap that import for System.Collections.Generic.

I'm replacing the field with List<ItemOptionValue> and mapping the calls directly: size() becomes Count, elementAt(i) becomes the indexer, and addElement becomes Add. I'm not switching to foreach or LINQ. Keeping the index loops leaves the null-skipping checks and the deep-copy order exactly as they are, and it keeps the change mechanical. The null checks on options itself stay, because options can still be null. The tests build a list that contains a null entry, so the per-element null guard matters too. Since the field is public, every caller that assigns or reads options needs the same conversion. The other touched files show the same move for Music, the line-wrapping helper and TileMap, where MyHT.get becomes GetValueOrDefault. That keeps the old behaviour of returning null for a missing key instead of throwing.

Tests should build options as a List. They should check that WithLevel moves values up and back down correctly across the different option indices, including index 0, which falls outside every listed group and should stay unchanged. They should check that the clone's options are independent copies, and that isHaveOption and isHaveOptionType skip null entries while still matching on index versus type.